When a unit is selected in the war information HUD, the side colour (blue for the right side, red for the left) is applied to the general button rather than to the selected unit's button. The unit button should carry the side tint so players can tell which side the unit belongs to.

In the unit-selection path, the code sets `selectedUnitRect.Texture` from the unit's picture. It then checks `position` and sets `SelfModulate` to #5e8fb4 for "right" and #ff0b1e for "left". The target of that tint is `selectedGeneralButton`, even though this code is handling a unit, and the comment even admits it tints the general button. So choosing a unit recolours the general's button and leaves the unit button untinted. This is probably a copy from the general-selection code. The fix is to point both branches at `selectedUnitButton` and update the comment.

I am not clearing or resetting the general button's tint here. Its colour should now be owned by whatever code handles general selection. That code, and any other place that tints buttons by side, still needs a look to confirm it tints its own button. If `position` is neither "right" nor "left", the unit button's modulate stays as it was, which matches the current behaviour. A test should select a unit on each side and check that `selectedUnitButton.SelfModulate` has the matching colour. It should also check that `selectedGeneralButton.SelfModulate` is left untouched by unit selection.